In mission 20, the helicopter raises no rotor dust near the ground while the second boat hangs from it, and that part is right. After the boat is dropped at the release point, though, the dust never comes back. The helicopter keeps flying low with no load and the ground stays clean. The dust should return once the boat is released, as it does on every other unloaded flight. Until it does, the visual feedback is wrong for the rest of the mission.

The dust effect is gated by the static flag sandEffect.bez_nakladu. The name is unclear, but judging by its use it means "without a load", and dust spawns only while it is true. When the hanging boat enters Boat_trigger_4's zone, the trigger marks itself done (splneno), sets the flag to false and, for mission 20, records waypoint4_reached. Setting it to false at release is backwards. Hooking the boat (Boat_trigger_3) probably already cleared the flag, so the drop leaves it false and the dust stays suppressed for the rest of the flight. The fix is to set it to true at the release point.

I could move the decision into sandEffect itself, for example by having it detect a child object under the helicopter. But the triggers are already where load state changes, and flipping the one wrong assignment keeps that pattern intact. It also affects missions other than 20, because the assignment happens before the missionNr check, though only when this trigger fires. I should confirm that nothing else reads bez_nakladu expecting false after the drop, and that mission resets restore it.

The test needs a real ground collider, a helicopter carrying a sandEffect with a "dust" prefab, the hook trigger and the drop trigger. The first phase flies low with the boat attached and asserts no "dust(Clone)" exists. The second phase moves over the drop zone and asserts both the waypoint advance to 5 and that a dust clone appears. Together these pin down both halves of the behaviour.